When a friend unfollows and then follows back from another device while the concern list is open, the list should end up showing that friend exactly once, with the online tip. It must not show a duplicate row or a stale state, because the list should match the real friend state.

Online-state updates in PlayerPropertyFriend set `inGame` on the matching entries and raise an OT_SocialUI notice with `SocialUI.RefreshType.RT_BeFriend`. My reading is that the friend notices coming from NetReceiver use the value 1 instead. If that holds, an unfollow, a follow-back and an online update landing in one frame produce notices with different values. They are probably not merged, so the open MyConcernWnd rebuilds more than once and may add the same friend twice. I plan to raise the notice with 1, matching NetReceiver, so that all notices from one frame collapse into a single refresh. I prefer this to teaching SocialUI to dedupe rows, because the refresh path is already meant to coalesce notices. I still need to check what RT_BeFriend is used for elsewhere.

The test drives the other client through C2S_REMOVE_CONCERN and then C2S_ADD_CONCERN. After each step it waits until `IsFriend(caocao)` matches, and after both steps it waits one more frame. It should pin that the List has exactly one child and that the tip reads the Lang(9) online text.